The host resolves where DeviceService.xml lives through its own directory bookkeeping: it stores the program directory it was started with and derives a "run directory" from it. That duplicates path logic the project already has elsewhere. The device service configuration should be found through the project's common notion of the directory above the program, so every component agrees on the location. The file is still expected in the parent of the program directory.

Today HostStart keeps a public Directory property, set from the constructor argument. RunDirectory then trims trailing slashes and backslashes from it and takes Path.GetDirectoryName, giving the parent folder. CreateStations combines that parent folder with "DeviceService.xml" to load the List<DeviceService>. So the class carries a second, public definition of "the folder above the program". Mtd.AssemblyDirectoryPre probably expresses the same folder and is probably what other parts of the project use. I want CreateStations to read the file through Mtd.AssemblyDirectoryPre and to drop Directory and RunDirectory, rather than keep them as thin wrappers. Wrappers would leave two sources of truth that can drift apart.

The constructor keeps its directory parameter, because callers pass it and the catalog-building code may still rely on it. Whether that parameter is still needed at all needs a look. Before deleting the properties I have to search for other uses of HostStart.Directory or RunDirectory, since both are public. I also need to confirm that AssemblyDirectoryPre resolves to the same parent folder RunDirectory gave, including when the path has a trailing separator. It matters too when the working directory differs from the assembly location. A test should pin down that CreateStations loads DeviceService.xml from the folder one level above the program directory and picks the service named "1".